The object dump is noisy and not very useful. Every object lists its Transform component, even though the header line already prints the path and position. Plain data values from the game's own code show up only as their type name, not their contents. The dump should leave out the redundant Transform entry and show those values' fields so state can actually be inspected.

ShowObject prints a header with the path, whether the object is active, and its position. It then walks every component from GetComponents<Component>() and prints each one's public instance fields through Format. The Transform always comes first, and it only repeats what the header already says, so I'll filter it out with a Where that skips anything that is a Transform. I filter by type test rather than by name so RectTransform is dropped as well, since it derives from Transform.

Format handles collections and IFormattable values. Anything else falls back to ToString, and for the game's own classes and structs that usually gives back only the type name. I'll add one case just before that fallback. When the value's type comes from the same assembly as MoneyController, I print its public fields as name-value pairs, calling Format on each value. I skip enums because their ToString is already readable. I limit this to that one assembly so Unity and BCL types keep their normal output. One risk is that a self-referencing object graph could recurse without end, which probably needs a look. A test should check that a custom struct's fields appear in the output and that no Transform line is printed.